The WCF client helper in the DAFileTransfer namespace leaks resources. Each channel it hands out keeps its ChannelFactory open after the channel is closed. When closing a client throws, the client is also left unreleased. Callers should get channels whose factory and client are torn down cleanly, so long-running processes don't pile up open factories and connections.

Right now the channel-creation method builds a new ChannelFactory<T> from the binding and EndpointAddress, calls CreateChannel, and returns the channel. The local factory reference is then dropped and never closed, so every call leaves a factory open. The close helper near the top wraps the close in a try with an empty catch, and the comment there says it exists to stop the client from failing to release. But swallowing the exception leaves the communication object faulted and still holding its resources.

I'd rather not change the return type or make callers manage the factory. So I'll cast the channel to ICommunicationObject and, if that works, hook its Closed event to close the factory, falling back to Abort if Close throws. In the catch path of the close helper I'll call obj.Abort(). The sibling FileTransfer helper needs the same handler. A test should check that closing a returned channel leaves its factory closed, and that a close that fails still aborts the client.